After an object is uploaded, the disk pages and the retire capacity check read each disk's used bytes from the nodes' storage slots. A monitor that caches those slots only knows to read them again when something tells it the slots changed. Today a node's status carries no signal of that kind, so cached disk usage can go stale after writes. Each node's reported status should carry a storage slot checksum that changes when the node's slot usage changes. That way consumers such as StatusMonitor know when to refresh, and the behaviour can be tested.

The test fixture starts the bootstrap and storage listeners. The storage callback currently records only `theStatus.Node.State` per server name in `myStates`. `UploadedObjectUsesDiskSpaceOnTheNodesThatHoldItsCopies` sums `UsedSpace` over the storage disk slots of node1, node2, node3, node5 and node6. It uploads 5000 bytes and checks that the sum grows by 3 × 5000, because three nodes hold copies. That shows the slots themselves update, but nothing shows a status consumer can tell that they changed. StatusMonitor rereads a node's slots when its slot checksum changes, so the status needs a field that moves whenever usage moves.

I'm exposing this as `StorageDiskSlotChecksum`, a Guid on the status. The node side has to produce a new value whenever its storage slot data changes. That work is in the node and status types, which I still need to update. In the fixture I'll add a `myChecksums` dictionary next to `myStates` and fill it from the same storage callback, so both are recorded from one status report. I'm keeping a separate dictionary rather than widening `myStates` to a tuple, because other tests read `myStates` and should stay untouched.

The test first waits until every one of the five hosts has reported a checksum. Without that, the snapshot could miss a node and the later lookup would throw. It copies the current values into a plain `Dictionary` so later reports don't change the baseline. After the upload and the existing used-space assertion, it waits until exactly three hosts report a checksum different from their snapshot. Exactly three, not "at least one", pins down that only the nodes holding copies change their checksum. An unrelated node churning its Guid would fail the test, and so would a checksum that never changes.

One edge case: the snapshot is taken before `before` is read, so a checksum change from earlier activity could still be in flight. Probably the fixture is quiet by then, but if this flakes, that ordering is the place to look. I also need the checksum to be deterministic for unchanged slots. A node must not produce a new Guid on every status interval, or the count would exceed three. `WaitFor` polls with whatever timeout the fixture already uses, which leaves room for the status interval to deliver the new values.